Several test classes each carry their own helper for starting a run, with slightly different setup: obstacles pushed far ahead, or cleared and disabled after the start. I want one shared way to start a run from the Play button on a launch that has already shown the tutorial, with an optional street that has no obstacle groups at all, so the tests start alike and are not thrown off by obstacles.

Today the base helper StartRun sets KEY_TUTORIALS_SHOWN, loads behind the licence, presses Play and runs one second. On top of it, RunTests has RunOnEmptyStreet, which starts the run and then calls Reset_SO and disables ObstacleManager. RunnerTest.Run and GameUtilityTests.SecondLaunchRun instead set FirstGroup_Offset to push the first group far ahead. So some groups may be laid before being cleared, and "far ahead" only holds as long as the test runs briefly.

I add an optional emptyStreet flag. It sets ObstacleManager.Instance.enabled to false before OnClick_PlayButton, so no group should ever be laid, with no clean-up step afterwards. The default stays false, so plain StartRun() calls behave as now. The per-class helpers then go away and their callers use StartRun(true), all but the fast-run test. The fast-run test now runs on the default street with its usual first-group offset, so its expected nearest group ahead becomes 59 to 61. I still need to check that a disabled ObstacleManager does nothing in its start or reset code when the run starts.